The guild member management page no longer builds, because the position names it uses (Standby for pending applicants, Null for rejection) no longer match the regenerated protocol enum. Update the page so applicants are still listed and rejections are still sent and confirmed correctly.

The page filters `_listData` into `list_ApplyMember` by comparing `ePosition` against `landario.GuildPositionType.Standby`. When an application is rejected, it sends `SendProtocall_Membermanagement` with `GuildPositionType.Null`. Later, the code checks for that same `Null` value so it can show locale 100116 with the member's name. The enum's members have been renamed, so these references must move to the new names. Pending applicants become `StandByJoin` and "not a member" becomes `NotMember`. This matches the other call sites: the popup's reject callback now passes `NotMember`, and the receive handler checks `StandByJoin`.

The rejection send and the later rejection check have to use the same value, or the rejection message silently falls through to the other branch. That makes the pair the thing to verify together. I am only renaming here, so the numeric values sent to the server should probably stay whatever the generated enum says. The remaining guild, cost and item enum references in other files still need a look. A test should confirm that applicants appear in the apply list and that rejecting one shows the 100116 message.